The card-soul entry in the defeat guide is matched against a battle guide type value that is being renamed to BGT_CardSoul. Once the rename happens, the item must still show its card-soul sprite and open the troop (Budui) screen when clicked. Otherwise the build breaks or the button stops working.

UIDefeatGuideItem checks EBattleGuideType.BGT_CardSoulLevel in two places. The first is OnBtnClickByType, where a match shows the Budui UI through UIManager and gets the UIBudui component. The second is the setup method that stores m_eGuideType, clears the sprites and enables m_kSpriteCardSoul. The guide type is being renamed to BGT_CardSoul. If these comparisons keep the old name, this class no longer compiles, and if an alias were left in place the two could drift apart. So I'll point both checks at BGT_CardSoul rather than keep a leftover alias. The branch bodies stay exactly as they are.

The enum definition itself has to change alongside this. I still need to look for every other reference to BGT_CardSoulLevel across the project, such as the code that builds the defeat guide list and any config or table that maps guide types. If the enum is serialized by name anywhere, or stored by numeric value, I need to check that the rename doesn't shift the mapping. A test should confirm that an item set up with BGT_CardSoul shows the card-soul sprite and that clicking it opens the Budui UI.